The public static field on EnterAndOutForm that holds the current question screen is misspelled "TilteForm". That is confusing and makes the field hard to find by search. It should be spelled TitleForm everywhere it is used, callers and tests included, with no change in behaviour.

EnterAndOutForm keeps the active question screen in a public static BaseForm field named TilteForm. The field is set to the new Frm_Title when a title form is built and shown. It is set back to null in the reset path that clears baseForms and the stack and sets MyModule.bool_start to false. The name is a plain typo of "Title", and it leaks into every caller. Two call sites in the KnowledgeContest project null-check it and cast it to Frm_Title to set xuhao, and one test asserts on it. I rename the field itself rather than adding a correctly spelled alias property. An alias would leave two names for the same state.

Because the field is public, every reference across the solution has to change at the same time, or the build breaks. That includes the two xuhao assignments and the Assert.Same check in the tests. Other files probably also reference TilteForm, so I still need a solution-wide search to confirm none remain. Nothing about assignment or reset timing changes. The existing test, which asserts that clicking "20分题" leaves the returned Frm_Title in the field, should pass as is once it uses the new name.